The cameleon tongue mini-game code is hard to read because its local names are vague or misleading. In the grid class, the variable that holds a spawned field effect is called by a cryptic abbreviation, and related game scripts have similar naming noise. I want these names to say what the values are, and I want any leftover clutter that does nothing removed. The goal is easier upkeep, and the game's behaviour must not change at all.

In CameleonGrid there are four near-identical branches. When a cameleon hits a bad case, each one hides the cameleon with SetActive(false) and then instantiates fieldEffectPrefab at the cameleon's position. It stores the result in a local named psc and hooks ParticleSystemDone to BadEffectDone. The name psc probably abbreviates the component type, ParticleSystemCleaner, but that tells a reader nothing about the object's role. I am renaming it to fieldEffect in all four places so it matches the prefab field it comes from. Each variable is scoped inside its own branch, and each branch returns right after the subscription, so the rename cannot shadow or collide with anything.

I am keeping this a pure rename. Pulling the four copies into a helper is tempting, but it would change structure, and I want this pass to stay behaviour-neutral. The same spirit applies to the sibling scripts. In CameleonTongueGame and CameleonTongueLevelManager, the redundant "as" casts on Instantiate go, since the generic overload already returns the prefab's type. The parameter index becomes soundType in MakeSound and result in levelDone. In Spawner, the Randomizer field is renamed to prefabRandomizer, and the empty constructor, the single-use rotation local and the explicit cast are removed.

Nothing outside these methods should reference the renamed locals and parameters. Still, the DoSound and LevelDone delegate signatures probably need a quick look to confirm that only parameter names moved. A play-mode check should show the bad effect still spawning, the cameleon still hiding, and BadEffectDone still firing when the particles finish.